Loading a CSV file into the plot fails when any field is not a number, such as text or an empty string, because the whole read stops. Such fields should simply be skipped, so that the remaining numeric values in the file still get plotted.

Right now the row loop takes each field, turns a null into "0", and hands it to Convert.ToDouble with the invariant culture. Any field that is not a parseable number, like a label, a stray word or an empty string, makes that call throw, and the whole load aborts partway through. Null fields are already handled, but empty or text fields are not. I'll switch to double.TryParse with the invariant culture and NumberStyles.Float plus AllowThousands. Then I add a DataPoint to series j only when parsing succeeds. Bad fields leave a gap in that series instead of a fake zero.

The x index i still advances once per row, so the other series keep their alignment even when one column skips a value. Nulls still become 0 as before. A test should load a file that has mixed text and numbers in one column and check that the load does not throw. It should also check that only the numeric rows produce points, at the right i positions.